Looking up a CST code setup by its ID does not filter anything. The query returns every CST code row, whatever ID is supplied. Callers need to get only the matching record when they pass an ID, so lookups and edits target the right entry.

StrSql selects ID, CODE and MAPCODE from CODE where CATEGORY is 'CST' and CODE is non-empty. When prmCstCodeSetup.Query.Id is set, the method adds an "ID" entry to parameters and builds an ID condition in sWhere. The statement is then passed through String.Format with sWhere, but the string has no {0} placeholder. Format silently ignores the extra argument, so the filter never reaches the SQL. The parameter is still bound, yet nothing in the text references it.

The smallest fix is to put a {0} placeholder at the end of the existing WHERE clause, where sWhere gets substituted. That way the existing sWhere construction and parameter binding stay as they are. I need to check that sWhere begins with " AND " so it joins correctly after the CODE condition. When no ID is given, sWhere stays empty and the query should behave as it does now.

A test should confirm two things. With an ID, only that row comes back. Without one, all CST rows with a non-empty CODE come back.